In the year-on-year comparison report, accounts that have figures this year but none last year show the wrong this-year YTD actual, YTD budget and annual budget, or the report fails outright. Those rows should carry their own this-year figures, with zeros for last year, so the comparison and its totals can be trusted.

In the branch that builds a fresh newRow, the three last-year columns are set to 0 and TotalDescription already comes from row2. The three this-year columns, however, read from matchRow. This branch seems to handle a row2 that has no counterpart, so matchRow is probably null there, or still points at a row from an earlier match. That would either throw or copy another account's YTD, YTDBudget and AnnualBudget into this row. The row's own data is row2, so the this-year values should be read from row2["YTD"], row2["YTDBudget"] and row2["AnnualBudget"], the same source TotalDescription already uses.

The fix is local to those three assignments. The totalRow handling that follows probably sums from newRow, so correcting the source should also correct the totals. That still needs a check. Whether row2 can hold DBNull in these columns, and how the totals then treat it, also needs a look.

A test should cover an account that appears only in this year's data. It should check that the row's this-year figures equal that account's own values, that the last-year figures are zero, and that any total row the account adds into reflects those values.